The walker and traffic placement in the main car script sometimes logs exceptions. One happens right after the game starts, when the first walker check runs before the walkers are listed. Another happens when every walker or car waypoint in reach is both in sight and close. In that case the car or walker should just stay where it is for that pass, without any error.

The placement coroutine in MainCarScript fills InRangeList with nearby waypoints. When the list is not empty, it goes on to work with the walkers, even if Pedestrian_List has not been filled yet. That is probably the exception seen early in a session. For each walker or car out of sight, it picks InRangeList[ran] and tests its bounds with GeometryUtility.TestPlanesAABB. Waypoints that are in sight and too near are probably taken off the list, and the pick is retried. Once the last one is gone, InRangeList[ran] indexes an empty list. I don't want to rewrite the selection loop. Instead I add guards: the walker block also needs Pedestrian_List to be non-null, and the visibility test also needs the list to be non-empty. When the list has been emptied, I break before the mover is enabled and reset, so it is not put on a waypoint that was just rejected. The car branch has the same structure, so it gets the same two changes.

For the test, WorldTests needs to see console output, so Out and Capture move from MenuTests into the Play base class. The startup portion asserts that no "Exception" text is printed while skipping the tutorial and waiting. Then I park the car at (138, -7, 138), turned to 225 degrees, so the back view faces the single reachable walker waypoint. I move a walker well out of sight, wait, and assert again that nothing logs an exception.